The FFC-to-TORTELIO rename is half done. The old name FFCUtility survives as an empty subclass of TORTELIOUtility, and callers across the codebase still use it. The old alias should go away so that every caller uses TORTELIOUtility and the project has one name for this utility.

Right now FFCUtility is an empty class that derives from TORTELIOUtility. Its own comment calls it the old name and says that FFCUtility.X reaches the same members. In this file the Thingsboard host address comes from FFCUtility.GetProjectURL(9). The password choice calls FFCUtility.IsLocalDebug() and FFCUtility.IsStaging(). All three calls resolve to TORTELIOUtility statics, so moving them to TORTELIOUtility does not change behaviour. Everything stays the same: the trailing-slash requirement on the host, the "api" route and the credential selection.

I want to delete the alias class outright rather than mark it obsolete. That means every remaining FFCUtility reference has to move in the same change, or the build breaks. That covers the support ticket call, the config loader, the access-token decrypt, the logging calls, the Pulsar send and the tests. The "ffc-liveoccupancydata" topic string is data, not the class name, so it stays. The tests should keep checking that GetProjectURL(9) and the hex access-token round trip still give the same results under the new name.